In the Word find/replace dialog, the local flag passed by reference to the OnTextBoxChanged handler, when a special search code is inserted, carries the unclear name "enchange". A companion find routine has a similar odd name, "nmatchAllWordForms". These names hide what the values mean and make the code harder to read. They should be renamed to clear names, with no change in behaviour.

When the special-character dialog returns OK, the code builds a caret sequence in special from the chosen index. It then raises OnTextBoxChanged with the target box's name, passing special and a bool flag by reference, and appends special to findText1, to the last active text box, or to findText2. The flag is declared as enchange. Its purpose is unclear from the name. From how it is used, it is probably a handled-style flag that the subscriber may set. I am renaming it to handled in the declaration, in all three handler calls, and in the comment above them that mentions it.

This is a rename of a local only. The ref argument binds by position, so the delegate's signature and any existing subscribers are unaffected. In the same effort I am renaming nmatchAllWordForms to matchAllWordForms in the Find.Execute call site elsewhere. That is also a local whose position in the argument list does not change. The appending logic and tab selection stay as they are. If a subscriber sets the flag, the code still appends special afterward, and I am not altering that here. No new test is needed beyond confirming the project builds and that inserting a special code still fills the correct box on both tabs.